The race tests check which scene is active by comparing it against the literal build index 6 in three places: after entering a race, just before returning to the lobby, and when the host quits. If the race scene's position in the build list ever changes, these checks break or silently assert the wrong scene. They should refer to the race scene by a name the test host already exposes, so the intent is clear.

In RaceTests, LobbyToRace_LobbyNameIsTheRacersName, the return-to-lobby test and the quit test each assert that the active scene's buildIndex equals 6, meaning "we are still in the race scene". The number carries no meaning on its own and is repeated in three places. I plan to compare against Host.RaceScene instead. It probably exists on the test host already, since this file is the only code that changes, but I still need to confirm it holds the same value of 6 so that every assertion keeps its meaning.

I'm leaving the lobby check as it is. It still compares against 5 after the final 0.15-second wait, and I'm keeping this change to the race scene. The timing in the return-to-lobby test stays the same: the race scene is still active after 8.85 seconds and the lobby is active after another 0.15 seconds. The quit test still restores NetworkServer.active at the end. The tests should keep passing with the same behaviour, and the only difference is that they name the race scene instead of relying on its position in the build list.